The buffered logger misbehaves under concurrency. Logging after the logger is closed can throw a lock-related exception instead of being refused cleanly. Closing a buffering logger can hang when the background flush is mid-run. Events logged during a flush can be silently dropped. Write failures inside a flush never reach the exception handler. The background flush thread can also keep the process alive when Close is never called. I want closed loggers to reject events cleanly, Close to always finish, and every event to be either written in order or reported. Applications should never hang on exit.

In LogEvent I enter _monitor and then call TestIfClosed. When the logger is closed, that method releases the lock, but LogEvent carries on as if nothing happened. It builds an Event and later exits _monitor a second time. That second exit on a monitor the thread no longer owns is the lock exception callers see, and the event is handled anyway. The doc comment on TestIfClosed even tells callers to rely on this lopsided pairing. My fix is to check _isClosed right after entering. If it is set, I let TestIfClosed release the lock and report, then return at once, so each Enter has exactly one Exit. I also reword the comment to describe that pairing.

Close holds _monitor while calling _flushingThread.StopAndWait(), which joins the thread. If that thread is inside Flush, it is blocked trying to enter _monitor, so Close waits forever. I could move the stop outside the lock, but then logging and Close would race over the closed state. Instead I keep the lock, call Stop, and poll IsRunning with Monitor.Wait(_monitor, 10). Wait gives up _monitor while it sleeps, so an in-progress flush can finish. The cost is that other threads can also get in during that window, including a second Close. So after the wait I check _isClosed again and return if someone else already finished closing. The later comment that claims StopAndWait joined the thread has to be updated to match. I should also check that the enclosing lock construct still releases _monitor on that early return; it probably does if it is a lock block or a try/finally.

Flush checks whether the buffer is empty under _monitor, drops the lock, and then walks _dataBuffer holding only _writeBufferMonitor. A concurrent LogEvent adds to the list mid-walk. The enumerator throws, the broad catch swallows it, and the clear at the end can throw away entries that were never written. I will copy the pending entries and clear _dataBuffer while still holding _monitor. Then I enter _writeBufferMonitor before releasing _monitor, so a second flusher cannot slip in and write a later batch first. Events logged during the write stay in _dataBuffer for the next flush. This order takes _monitor first and _writeBufferMonitor second. I need to confirm nothing else takes them the other way round, or I have created a new deadlock. Close calls Flush while already holding _monitor, which is fine because monitors are reentrant.

When a write throws, the failure is currently lost in the outer catch. I will catch around the write and pass one LoggerException per event in _writeBuffer to _exceptionHandler. Each call gets its own catch so a failing handler cannot stop the rest from being reported. _writeBuffer is cleared in the finally, so failed events are still not retried; that keeps the existing no-retry behaviour and stops stale events from leaking into the next batch. Because the snapshot already emptied _dataBuffer, the old trailing clear of _dataBuffer goes away, and the _writeBuffer clear moves into the finally.

Separately, the flushing thread is a foreground thread, so an application that forgets Close never exits. Marking it IsBackground fixes that. Close still drains the buffer when it is called, but without Close, buffered events may be lost when the process ends.

Tests should cover five things. First, logging after Close returns without a lock exception and writes nothing. Second, Close returns while the flush thread is blocked mid-flush, for example with a slow writer. Third, many threads logging during repeated flushes lose no events and keep per-thread order. Fourth, a throwing writer produces one handler call per event in the failed batch, and those events do not appear in later flushes. Fifth, a process that never calls Close still exits.